The sheet-reading code in the EAWIExcel importer uses misleading local names. A variable called rowIndex actually holds the first column to read, and it is used both as the start of the column loop and as the offset that maps sheet columns to table columns. In the target-resolution loop, a local string is named Guid, which shadows the System.Guid type name and hides what the value is, namely the GUID of the next action. Rename these locals so the code says what it does. Behaviour must stay exactly the same, and sibling files are being tidied the same way.

Right now the import loop sets rowIndex to 1 and then iterates j from rowIndex to colCount for every sheet row from 2 to rowCount. It writes each cell into dataTable.Rows[i - 2][j - rowIndex]. So the value is a column origin, not a row index. Anyone reading the row arithmetic (i - 2) next to j - rowIndex could easily think both offsets refer to rows and make a wrong change. Another file in the project already uses startColumn for the same idea ("sets the beginning of the range"), so that is the name I'll use here too. It keeps the two readers consistent.

Further down, each row looks up the first row whose Action_ID equals its Next_Action_IDs value. If one is found, the loop copies that row's BPguid. An empty string becomes null when stored in BTarget. That local is called Guid, which collides with the System.Guid type name and doesn't say whose GUID it is. Calling it targetGuid matches the column it feeds, BTarget. I'm only renaming here. I won't touch the lookup logic, the empty-to-null conversion, or the null-forgiving operators, because the aim is clarity without any change in behaviour.

Each rename is local to its method, so nothing outside needs updating. I still need to check that no other local in the same scope already uses startColumn or targetGuid. The existing output gives me a check. Importing a sample sheet before and after the rename should produce identical DataTables, with the same cell placement starting at table column 0, the same BTarget values (null where no match), and the same BSheetName. Any existing import test should pass unchanged.